The patient sex enumeration is being moved to the project's newer naming style: a renamed type with PascalCase members instead of the upper-case MALE and FEMALE. This reference-equation file still switches on the old names in every parameter method and in the lung-age calculation, so it stops compiling once the rename lands. The file needs to follow the new names, with no change to any predicted value, z-score or lung-age result for either sex or any age band. These equations feed clinical reports, so the numbers must stay exactly as they are.

Each method in this file switches on Patient.Gender and has two branches, one for men and one for women. Inside each branch a chain of age checks picks an equation for that band, for example under 12, 12–17, 18–74 and 75–99 for males, with the female split at 11 instead of 12. Each equation sets PredictedValue. Many branches also apply the ethnic correction through VALNEVIA_ATS_EtnhicCorrection and set zScoreValue from MeasuredValue minus PredictedValue, divided by a fixed spread. At the end of the file a lung-age method uses the same switch to turn corrected FEV1 back into an age. Today every case label is Gender.MALE or Gender.FEMALE.

The enumeration is being renamed across the project to GenderCode, with members Male and Female. Sibling providers get the same treatment, and the walk-test code, which already uses PascalCase ParameterCode names, changes in the same sweep. So this file has one job: point every case label at the new type and members. Old and new members map one to one, so I replace Gender.MALE with GenderCode.Male and Gender.FEMALE with GenderCode.Female and change nothing else.

I could instead add an alias or keep the old enum alongside the new one with a conversion, and leave this file alone. That would leave two names for one idea and a conversion on every call, which defeats the rename. Another option is to fold the male and female branches into a table-driven lookup while I'm here. These equations are hand-transcribed coefficients with age cut-offs that differ by sex, and restructuring them during a rename would hide any accidental numeric change. I keep this a pure label swap so that a reviewer only has to confirm the equations did not move.

On edge cases, a C# switch on an enum matches by value, so if the new members keep the old underlying numbers, behaviour is identical. If the numbers changed, the switch still works, because it compares against the symbolic member, not a literal. The thing to check elsewhere is whether patients are persisted or exchanged as integers or strings, since that would be affected by a renumbering or renamed member text. That lives outside this file and still needs a look. None of these switches shows a default branch, so any other value of the enum would still fall through with no result, exactly as before. The age comparisons are untouched: boundaries like PatientAge < 11 for females and < 12 for males stay as they are, including their inclusive and exclusive ends. Comments that mention male and female branches describe the logic, not the identifiers, so they can stay.

Other files need the same change: the other reference-equation providers, any code that assigns Patient.Gender from user input or storage, any UI binding that shows the enum's names, and any serializer that writes them. The compiler will flag every leftover use of the old type, which makes the sweep easy to finish. I should also search for string comparisons against "MALE" or "FEMALE", which the compiler won't catch.

A test should pin the numbers. For a male and a female patient at ages on each side of each cut-off (10/11, 11/12, 17/18, 74/75 for the child-to-adult sets), with fixed height and measured values, it should assert PredictedValue and zScoreValue for FVC and FEV1 against values recorded from the current code. For the lung-age method, a known FEV1 should give the same rounded age before and after. That proves the rename changed labels only, and that the male and female branches did not get swapped.